The presentation layer's handler for the ability-cast event is named with a typo, "Hanlder" instead of "Handler". Every other handler registered alongside it is spelled correctly, so this one stands out. It makes the method hard to find by search and looks careless to anyone reading the event wiring. I want the method renamed to the correct spelling, and every place that attaches or detaches it updated to match. Behaviour must not change: the same events should reach the same logic, and registration and removal should stay paired.

The class attaches a set of handlers to simToPresEventSystem during setup and removes them again during teardown. The AbilityCastedEvent handler is a private method marked NoInlining. It resolves the presentation entity through mEntityMapper.GetPresAtID(ev.Entity). Its name is misspelled as OnAbilityCastedEventHanlder. It is referenced in three places in this file: the AttachHandler call, the RemoveHandler call, and the method declaration.

The fix is a plain rename to OnAbilityCastedEventHandler. One option would be to drop the "On" prefix as well, so the name matches siblings like AbilityCreatedEventHandler. I'm keeping the prefix because the point of this change is the typo, and a wider naming cleanup would be a separate decision. All three references have to change together. If only the attach or only the remove call were updated, the code would fail to compile. What matters more is that the remove call passes the same method group as the attach call, so detaching really unregisters the handler and no stale subscription is left behind. The method is private, so nothing outside the class should call it. Still, I should search the project for the old spelling in case reflection, string-based lookups or comments mention it.

Behaviour stays identical, so no new logic needs a test. A useful check is that after setup an AbilityCastedEvent still reaches the handler, and after teardown it no longer does. That confirms attach and remove still pair up.